The spin popup refers to the ad providers by names that do not match the ones the rest of the game uses. Each script spells them differently, so the code likely does not build, or the spin screen does not follow the provider chosen at startup. The spin popup should use the same provider names as everywhere else, so its video preloading and free-spin reward work with both IronSource and AdMob.

SpinController checks ItemManager.typeAds against TypeAds.iron and TypeAds.admob in two places. The first preloads a rewarded video when the popup opens. The second is the free-spin path, which queues FreeSpinDone on the ad manager and then shows the video. Other scripts use yet other spellings: ironSource, IronSource, IRON_SOURCE, Admob and Admod. IronSourceManager.Init assigns the provider value, so every comparison must use the same members as that assignment, or the branches never match. The project is settling on upper-case members, IRONSOURCE and ADMOB, so I rename SpinController's checks to those. I am not adding a string or int mapping. A plain enum comparison keeps the compiler checking each spelling.

The branch logic stays the same. Any value other than the two providers still does nothing, which means no spin is granted. The other scripts that compare typeAds need the same renaming. ButtonController's UNITY branch, which calls IronSourceManager, still needs a look. A test should check two things. After Init sets IRONSOURCE, opening the popup loads a video, and the free spin queues FreeSpinDone before ShowVideoAds. With ADMOB, the AdmobManager calls are used instead.